When the sign-out method of GameServiceManager is called for a service that is not signed in, the callback fires twice: first reporting success, then again from the per-service handling. Callers should get exactly one callback per sign-out request, so downstream logic does not run twice or get contradictory results.

Right now the sign-out method checks GetAuthenticated(type). If the service is not authenticated and a callback exists, it calls callback(true, type). It then falls through into the switch anyway. For most types the default branch calls the callback again with false, so the caller first hears success and then failure. For Facebook the signed-out path runs as well. The existing comments admit this. The fix is to return right after the early callback, so an unauthenticated service reports true exactly once. I could instead guard each switch branch on authentication, but that spreads the check around. An early return keeps one place deciding the not-signed-in case.

One edge case: with no callback, the guard condition is false, so that case still falls into the switch. I'll leave that case alone. Signed-in non-Facebook types still report false from the default branch. I'll reword both comments to match. The other manager in the namespace with the same early-true pattern needs the same return. A test should check that signing out an unauthenticated service calls the callback once with true, and that a signed-in non-Facebook type gets a single false.